When a captured video starts downloading, the saved download list can end up without the output file and cache folder paths for that job. If the program is closed and reopened, the download cannot be resumed from its cache. The list should always hold the paths that a resume needs, from the moment the download is marked as downloading.

In both branches that start a download, once Initialize completes, the continuation first sets Status to DownloadStatus.Downloading. Only after that does it take the ExistPaths lock and, when _specifyPath is false, choose and reserve OutFile and the cache name. The list is saved when the status changes, so that save probably captures the job before its paths exist. A later resume then has no cache folder or output name to return to. The fix is to set Status after the lock block in both places. I don't want to add a separate save call, because the status change already saves and a second save path would just be another place to forget.

When _specifyPath is already true, the names are kept and nothing else changes. The status is still reported, just a moment later. A test should check that when Downloading is first reported, the saved list already holds OutFile and TempPath. It should also check that a resume after restart reuses the same cache. Whether anything else listens for that status before the paths are set still needs a look.